Some spots in the ECManager code are noisier than they need to be, and they make the main window logic harder to read and review. The update check builds a Uri through a type converter only to download a plain text file. The expiry flags wrap boolean comparisons in redundant "? true : false" ternaries. The report printing loops copy the loop variable into a second local for no reason. I want these tidied so the code says what it means. The update check, the expired and short-dated classification, and the printed report rows must all behave exactly as they do today.

The update check creates a System.UriTypeConverter, converts the version-file address string to a Uri, and hands that Uri to WebClient.DownloadString. WebClient also has a DownloadString overload that takes a string directly, and that overload builds the request address from the string. So I can pass the literal straight in and drop the converter and the cast. The result still goes through Z.toInt, and the comparison with the Version value read from ecman.ini stays as it is. This is a simplification, not a fix. The remaining risks, such as a failed download or a non-numeric reply, are no different either way.

In the product-loading loop, IsExpired is "exp <= DateTime.Today ? true : false". The comparison already yields a bool, so the ternary adds nothing. IsShortDated works the same way with "exp > DateTime.Today && exp <= DateTime.Today.AddMonths(3)". Removing the ternaries keeps the bounds exactly as they are. An item that expires today counts as expired, not short dated. An item that expires exactly three months from today is still short dated. I keep the inline comments because they document those bounds. A test should pin these boundaries: exp equal to today, one day after today, exactly AddMonths(3), and one day past that.

In the report printing code, both foreach loops over ril and rils copy item into ritem before building the row. That copy is likely a habit from the old closure-capture worry, but nothing here captures the variable in a lambda, so I can use item directly. The cell order stays ProductDescription, ExpiryDate, BatchNumber, Containers, DoseUnits. The same readability clean-up is happening elsewhere in the project, for example renaming a variable called var and an exception called exec. It all stays cosmetic, so no callers need to change.